Restore fails with an exception when the process that runs it already has PGPASSWORD set in its environment. Backup does not fail in the same situation. Restore should work whether or not PGPASSWORD is already set, and it should always use the password passed in.

The restore method builds a ProcessStartInfo for the restore tool. Its arguments include -c -1 --if-exists -Fc. It then calls EnvironmentVariables.Add("PGPASSWORD", password). EnvironmentVariables starts as a copy of the parent process environment, and Add throws when the key already exists. So any machine or service account that has PGPASSWORD set globally cannot restore at all. The comment in that spot already points out that this behaves differently from Backup.

The fix is to use the indexer assignment. It inserts the key when it is missing and replaces it when it is present, so the caller's password always takes precedence over any inherited one. I could remove the key first and then Add, but that does the same thing with more code. PGCLIENTENCODING has the same risk, because it is also added with Add. I'll leave that call alone for now, though it probably deserves the same treatment. The comment also needs rewording so it describes the new behaviour. A test should run restore with PGPASSWORD set to a different value in the parent environment. It should check that no exception is thrown and that the child process gets the password that was passed in.